The order form no longer builds. Names it uses have moved to other namespaces, and some references are now ambiguous or do not resolve at all. It needs to compile again, and the error in a failed order save must still be logged as before.

When the order flow fails, this file sets CurrentID to -1, shows the "delete this order" message, and then calls ExceptionManager.writeError with classEnum.frmOrder, subErrors.Unidentified, the exception and true. The sibling partial files now call ExceptionManager.ErrorManager.writeError, so writeError probably lives on an ErrorManager class inside a BELNOREL.ExceptionManager namespace. Inside BELNOREL.ChapyarForms, the bare ExceptionManager probably resolves to that namespace rather than to a class, so the call breaks. I'll qualify it fully as BELNOREL.ExceptionManager.ErrorManager.writeError. That way it can't be shadowed, and the arguments stay exactly as they are.

This file also needs BELNOREL.IChapyarBT.Enums, which one of the other partials now imports too. That import probably brings in a second OrderPartnerOn that clashes with the one from the static import of AccountingSharedModels.Enums. I'd rather add a single alias that pins OrderPartnerOn to the accounting enum than qualify every use. Other clashes still need a look. The check is a clean build, plus confirming that the failure path still shows its message and logs with the same class, sub-error and flag.